Several state-variable problems turn up together. When an error happens partway through writing a variable to XML, the output is left with an unclosed StateVariable element, which breaks the rest of the document. Min and Max loaded from XML are not treated as set values. Byte arrays whose "Len" attribute is above the UInt16 range fail to load. String-indexed variables with a negative minimum map to the wrong value. Very small or very large doubles printed in exponent form get rounded to zero or lose precision. Saved files and displayed values should stay correct in all these cases.

In ToXml, every write sits inside one try block, and the catch only logs the exception. If anything throws after WriteStartElement("StateVariable"), for example an attribute value or the data writer, the element is never closed. The XmlTextWriter's nesting is then off for every element the caller writes afterwards. I want to track whether the start element was written. The catch then closes it with WriteFullEndElement after logging. I clear the flag just before the normal WriteEndElement, so a failure inside that call does not close the element a second time. Rethrowing is an option, but it would change how callers behave, and the logging-only style is used on purpose here.

When Min and Max are read, _Min and _Max are assigned, but _MinChanged and _MaxChanged stay untouched. Those flags probably decide whether the bounds are honoured or written back, so loaded bounds act as if they were never set. I set each flag right after its Cast succeeds, inside the same try, so a failed parse still leaves the flag clear. In the byte reader, "Len" goes through Convert.ToUInt16, which throws for lengths above 65535. Switching to ToInt32 removes that limit. The comment above still says UInt16 and needs updating.

In the string-to-value path, StringToIndex gives a zero-based index, and the code always adds Convert.ToInt32(_Min). I want the offset applied only when _Min is positive, so a zero or negative minimum leaves the index as it is. This should be checked against the code that maps values back to indices, so that both directions agree.

GetRoundDigits finds the decimal separator in val.ToString(). For a value like 1.5E-08 the separator sits at index 1, which gives only a few decimals, and rounding then wipes the value out. When the string contains 'E' and the value is non-zero, I compute 6 minus floor(log10|val|). That keeps about seven significant digits. I clamp the result to between 1 and 15, because Math.Round does not accept more than 15 digits. Zero keeps the old path. Tests should cover a few things: an exception during ToXml still leaves well-formed XML; loaded Min and Max set their changed flags; a "Len" above 65535 reads back correctly; string mapping with a negative, zero and positive minimum; and rounding of tiny, huge and ordinary doubles.